The page code-behind in the MoneyTransfer pages carries a pile of `using` directives for namespaces it no longer touches. They add noise and compiler warnings and make the file's real dependencies hard to read. Trim the list to what the page actually uses, with behaviour unchanged.

This file in the `JaltaRix.Pages.MoneyTransfer` namespace imports a long list of namespaces that probably date from when the page was adapted from other screens: message manager and message threads, authentication, state, user manager and its models, child info expanded view, the message-thread content view models, context, common enums, the money transfer manager, and the CommunityToolkit extensions. Nothing in the page seems to rely on them any more. I am deleting only those directives. I am keeping the ones the code still needs: UserDialogs, FFImageLoading, NativeMedia, DI, services, TPControls, and the money transfer response DTOs. This is part of a broader cleanup across pages, and some of those pages need full qualification where a type name would otherwise be ambiguous.

The risk is a type that quietly resolved through a removed namespace. An extension method is the likely case, since `Xamarin.CommunityToolkit.Extensions` supplies extension methods and nothing at the call site names that namespace. An enum or model type from `ALRITRA.Core.Enums.Common` or the user manager models could also break. I still need to check the rest of the file for those before building. If the project builds and the page loads and behaves as before, that is enough proof. There is no new behaviour here for a unit test to pin down.